The desktop client's controller that wires sessions, authentication and transactions is harder to follow than it needs to be. It fetches the authentication controller from the service locator twice, keeping one copy in a field and subscribing to status changes on a throwaway local. The session lookup is named as if it opens a session, and the nonce retrieval is named as if it were async when it runs synchronously under a lock. The client log file prefix is also hard-coded here. I want this cleaned up so the names say what the code does, with no change in behaviour.

In the constructor the controller calls GetInstance for IAuthenticationController twice. The first result goes into _authenticationController. The second goes into a local named authenticationController, which is used only to subscribe AuthenticationControllerAuthenticationStatusChanged. If the registration is a singleton, both point to the same object and the local is just noise. If it is transient, the subscription sits on a different instance from the one the rest of the class talks to, and status changes raised through the field would never reach the handler. Before I remove the local I want to check the registration lifetime. Either way, subscribing on the field is what the code clearly means.

OpenClientSession does not open anything. It looks in Sessions for an entry matching the given Guid and returns a Session, and two of its callers treat the result as possibly null through ?. before checking Status against SessionStatus.Open. A reader who sees it in the PIN-verified path or in the non-repudiation branch may think a session gets created there. I'll rename it FindSession and update all three call sites. The lookup logic itself stays as it is.

RetrieveNonceInformationAsync returns void and is always called inside lock (_lock). The comment beside one of those calls explains that the lock is reentrant and so does not deadlock. The Async suffix suggests the work escapes the lock, and someone might add an await or move the call out of the lock because of it. The body runs synchronously and only acts when _modelContainer.Authentication.SecureElement is not null, dropping the nonce otherwise. I'll rename it RetrieveNonceInformation and update both callers. I'm not making it actually async, because that would change when nonce handling finishes relative to the lock, and this is meant as a cleanup.

The SDK logging options set LogFilePrefix to the literal "ZORG-ID_SDK_Client_". I'd rather the prefix sit beside ApplicationDataFolderPath on Bootstrapping.Bootstrapper, since LogPath already comes from there. I'll read it from Bootstrapper.ClientLogPrefix. I still need to confirm that member exists and holds exactly the current string. If the value differs, the log file names change, and anything that collects client logs by prefix would silently miss them.

Nearby, the diagnose controller copies DiagnoseInformationRetrieved into a local handler and then calls handler ?.Invoke. With the null-conditional operator the event is read once anyway, so calling DiagnoseInformationRetrieved?.Invoke directly behaves the same and matches how TransactionFinished is raised in this controller. I'll make that small change in the same pass.

Since no behaviour should change, tests should pin down what already works. A test should raise AuthenticationStatusChanged on the instance the locator hands out and check that the handler runs exactly once, with no double subscription and nothing missed. Another should check that the PIN-verified path still signs, records the transaction against the found session's Id, and removes the entry from _submittedTransactions. The non-repudiation branch should still queue the transaction only when the session status is Open. A check on the configured LogFilePrefix should confirm it still equals "ZORG-ID_SDK_Client_". Finally, a search for the old names should show no references left elsewhere, though since both methods are private that is probably already true.